The main form no longer builds against the reworked project elements. The replace-results choice no longer offers a plain "Yes", and the names StoredProcess and OpenName are now ambiguous across the imported namespaces. The form should compile again and behave as before: old results are cleared in place only when the user asks to replace everything or no prompt is wanted. Every other answer keeps the old results and runs a clone.

The rerun path compares `e.UserWantsToReplaceResults` with `SubmitableElement.eReplaceResults.Yes`. The option path compares `options.ReplaceResults` with `ReplaceMode.Yes`. `SubmitableElement.eReplaceResults` now has only NotSet, ReplaceNone, ReplaceAll and Prompt, so `Yes` no longer exists. ReplaceAll carries the old meaning. The `ReplaceMode` side probably got the same renaming, but I still need to confirm that. I only swap the member and keep each condition's shape. Results are deleted only for ReplaceAll or when `!promptToReplace`. NotSet, ReplaceNone and Prompt all still fall to the clone path, as the comments describe. Those comments still say "Yes", so I may reword them.

StoredProcess now exists in both GARRETRA.EG.ProjectElements and GARRETRA.EG.SDS.Model. OpenName exists in SDS.Model and, probably, in Utilities. Both namespaces are imported. I could fully qualify every use, but alias directives are smaller: StoredProcess points to the project element and OpenName to the Utilities one. The ProjectElements.Util import probably has no remaining users, so I drop it; the build will tell me. A test should check three cases. ReplaceAll deletes the element's children. ReplaceNone, Prompt and NotSet produce a clone when prompting is on. Skipping the prompt always deletes.